The cluster display dialog (聚类显示) and the object display dialog (目标显示) are two near-identical forms. Each has its own copy of loading the boxes from Config.xml, wiring their handlers, moving the window, switching language and writing each toggle straight to a state singleton. Every fix made to one has to be copied by hand into the other, and the two already differ in small ways. The object dialog should behave exactly like the cluster dialog, with the same loading, applying and saving, while keeping its own title, its own box texts and its own display state.

Right now ClusterForm reads each SkinCheckBox in skinPanel4 from Config.xml by its Tag. On every toggle it sets a ClusterSate property, named by that Tag, to "Checked" or "UnChecked", which are the strings RadarClsParse compares, and it saves "True"/"False" under the same key. ObjectForm repeats all of this against ObjectSate, with title key "ts_Object_Type" and language section "ObjectTypeForm". Because the duplication is total, I want ObjectForm to derive from ClusterForm. The only things that really differ are the state object, the MainForm title key, the language section for the box texts and the object dialog's extra class boxes.

I could make the base class generic or add virtual properties. Three protected fields are simpler, though. They default to ClusterSate.GetInstance(), "ts_Cluster_Type" and "ClusterTypeForm", and ObjectForm overwrites them in its constructor after InitializeComponent. This works because everything that reads them runs in the Load handler and later, not in the constructor. The handler currently calls typeof(ClusterSate).GetProperty, so it has to resolve the property through state.GetType() instead and set the value on state. The Tags on the object boxes must match ObjectSate's property names exactly, otherwise GetProperty returns null. That needs checking for every object box, including the class boxes such as chb_Car_Type. The shared "ClusterForm"/"but_Application" text stays as it is, since both dialogs already used it.

ObjectForm's designer file keeps only its extra class boxes. Because the base InitializeComponent runs first, skinPanel4 and the motion boxes come from ClusterForm, and the class boxes are added on top. Dispose and the components field move to the base class as well. A test should open each dialog and toggle one box. It should confirm that the matching ClusterSate or ObjectSate property changes and that the key is saved, that the class boxes get texts from "ObjectTypeForm", and that the object dialog's title reads "ts_Object_Type".